When a fulltext XML has no transform node, the character boxes are mapped with whatever the two page transformations already held, possibly stale values. When it has no ocr node, the page's Content stays null. Both cases should instead give predictable results: identity transformations and an empty but non-null Content, so callers need not special-case them.

Right now the loader only sets transOrg2Upright and transUpright2Org through GetTransFromDOM when useTransformation is on, or through the else branch when it is off. The comment says that without a transform node in the XML, both fields keep their previous values. Reusing the object or reloading can therefore map boxes with a leftover transformation. I want to reset both to the identity, Transformation(0, 0, 1, 0, 0, 1), before the branch. Whatever GetTransFromDOM does, or doesn't find, the start is then clean. I need to check that this constructor order really is the identity and that the else branch doesn't rely on the prior values.

In the missing-ocr path we warn and return before Update runs, so Content stays null. Calling Update before returning, with no sons, should leave Content empty rather than null. I need to confirm that Update handles an empty son list. Tests should cover a document without a transform node (boxes unchanged, transformations identity) and one without an ocr node (Content non-null and empty).